While a question is on screen, such as the reminders prompt after start or the quit prompt after Back, the front page underneath still answers taps. The badge machine or store buttons can open. Only the question's own buttons should respond until it is answered.

In the GUI pass, `asking` is set when the notification ask, the vote ask, the quit buttons or the version message is up. `DrawScreen` still runs whenever `drawUpdate` is true, even while asking. It draws the page beneath live, so a tap on a bottom-bar icon falls through to it. I could skip `DrawScreen` while asking, but the `drawUpdate` branch exists to keep the background painted behind the question, and skipping it would probably leave that area blank. Instead I set `GUI.enabled = !asking` around `DrawScreen` and set it back to true right after. The page still draws, but its controls go inert. The award banners and the question buttons, drawn later, stay usable. Restoring the flag is the edge that matters: if I forget it, the prompt itself would stop working.

The existing test in `PromptTests` grows to cover this. Under the reminders question, tapping "Computer_Security_Shield_64" must leave the state at FRONT_PAGE. After NO and Back, with "QUIT GAME" drawn, tapping "Piggy_Shaped_Bank_64" must also leave FRONT_PAGE and keep the quit prompt up. Then "tick_64" must still save and quit.